The threat animation code in the scarab threat (and in the sibling threat and attack scripts) stores the current sprite frame in locals with vague or misleading names: x, f, whenThreatening, righthand, horizontal, minimapFrameIndex and so on. Reading any of them, you have to work out that "x" is a frame index, not a horizontal position, and the comments repeat the same confusion. I want these animation locals renamed to say what they hold, so the frame-stepping logic reads plainly. Behaviour, timing, sounds and frame ranges must stay exactly as they are.

In ThreatScarab, three methods compute a frame index from the elapsed time since this.ramp and pass it to frameRenderer.SetFrame. The ninja-falling branch uses Mathf.Floor(duration * 32) + 1 on a halved duration and stops past 6. The squish routine uses Mathf.Floor(duration * 8), plays squishSound once when the value is 3, and clamps at 7. The third routine uses Mathf.Floor(duration * 16) + 1 and resets to rest and goes docile past 7. Each of them calls the value x. Since transform positions in this class also have an x component, the name invites misreading, and the comments ("x passes 6", "x stays at 3") carry it over.

I will rename each of these locals to frame and reword the comments to speak of "the frame." I'm keeping it a pure rename and not folding the three near-identical calculations into a shared helper. The multipliers, offsets and thresholds are not all the same across the three, and a helper would blur the differences the comments describe. The casts and the Mathf.Floor expressions stay as they are, as do the comparison operators (> 6, == 3, > 7) and the SetFrame row arguments. In the squish routine the clamp reassigns the same variable, so the rename has to cover that assignment too.

The same naming problem runs through the sibling threats. I'll apply the same convention there. A value that selects a sprite frame becomes frame, or coupleFrame or runFrame where two renderers are driven in one method. Elapsed time becomes elapsed, a raw tick count becomes elapsedFrames, and the alien's row index becomes column. There are probably other scripts with the same pattern that still need a look. No test should change behaviour. The useful check is that, after the rename, each method still produces the same frame sequence, the same single sound trigger and the same state transition for a given elapsed time, and that the project still compiles with no leftover references to the old names.